On servers whose regional settings do not use "/" as the date separator and ":" as the time separator, or that use a non-Gregorian calendar, the timestamps these repositories are meant to set are not recorded. Article tracking activity times, job tracking dates, depot received times and stock-take start and end times come out unset. The same code works on a machine with US-style settings. These timestamps should be recorded the same way no matter how the host's culture is configured, so that deploying to a server with a different locale does not quietly drop them.

In this repository, each tracking method takes DateTime.Now and builds a NodaTime OffsetDateTime template from it. It creates an OffsetDateTimePattern for "MM/dd/yyyy hh:mm:ss" with CultureInfo.InvariantCulture. Then it parses dateValue.ToString("MM/dd/yyyy hh:mm:ss"). Only the Parse side is pinned to the invariant culture. The ToString call uses the thread's current culture, and in .NET the "/" and ":" in a custom format string are placeholders for that culture's date and time separators. Under a culture like de-DE the string comes out with dots, which the invariant pattern rejects. parseResult.Success is then false, and the branch that sets articleTracking.ActivityTime is skipped with no error. A culture with a different default calendar would also change what "yyyy" produces.

The fix that fits the code is to format with the same culture the pattern parses with, by passing CultureInfo.InvariantCulture to ToString. I could escape the separators in the format string instead, but that would leave the calendar issue in place. Changing the pattern to the current culture would make stored values depend on host settings. Making both sides invariant is the smallest change that makes them agree. The same ToString-then-Parse pairing is repeated in the job tracking, depot article, stock-take and other repository files. All of them need the same treatment, and I should search for any other unqualified use of this format string. The 12-hour "hh" behaviour that the comments in those files describe is a separate matter that this work does not change.

A test should set CultureInfo.CurrentCulture to a culture with different separators, such as de-DE, and call the tracking method. It should then assert that ActivityTime and the other timestamps are populated rather than left unset. It should also check that the invariant culture still behaves as before.